The attribute window's helper for reading an object's first child element value has an unclear name, Wartosc0. This hides its purpose from anyone reading the GES_Rzedna and obręb-lookup logic. The helper should get a descriptive name, with behaviour unchanged.

The private static helper on OknoAtrybutow takes an ObiektGml and an attribute name. It returns the Value of the first child element of o.Element whose LocalName matches, or null. Its name, Wartosc0, does not say that. The trailing zero is unclear and reads like an index or a leftover suffix. It is used in the GES_Rzedna handling, both for filtering rzednaGory and rzednaDolu next to a conductor and for taking `rzedna` next to a device. It is also used in the lookup of the idObrebu of a referenced EGB_ObrebEwidencyjny. I am renaming it to PierwszaWartosc ("first value"), which describes the FirstOrDefault semantics.

The class is partial and split across several files, so every call site in each part has to move together. Otherwise the build breaks. I will search the whole project for any remaining Wartosc0. Behaviour must stay identical: the same null for a missing element, and the trimming still done at the call sites. Existing tests around the rzedna filtering and the obręb id lookup should pass untouched.